On the procurement maintenance data view, the web-portal switches (port enabled, use quotes, use invoice, use PO confirm, use freight, use catering) sometimes ignore a change. After the underlying record changes, toggling a switch can do nothing: the record is not updated and no web user id is ensured. Any toggle should take effect whenever the new value differs from what the record currently holds, so users' portal settings are saved reliably.

Each of these properties has a getter that probably derives its value from the current Entity or related web-user data rather than only from its backing field, such as _isPortEnabled or _isUseQuotes. The setter calls Set with that backing field and, only when Set reports a change and Entity is not null, runs EnsureWebUserIdExistence and the update that follows. Set compares the incoming value with the field, not with what the getter returns. If the field is stale, for example because Entity was swapped or changed elsewhere, a user's toggle can match the stale field. Set then returns false and the real change is silently skipped. The reverse can also happen: a redundant write runs because the field disagrees with the entity.

The smallest fix is to load the field from the getter at the start of each setter, so Set compares against the real current state. Resetting all the fields whenever Entity changes would also work, but it spreads the logic and misses any other path that changes the data. I apply the same change to all six setters. I still need to check that each getter handles a null Entity without throwing, since it now runs on every set. A test should change the entity so that its flag differs from the cached field, then set the property to the entity's opposite value. It should check that the entity is updated and that a property-changed notification is raised, and that setting a value equal to the entity's current value does nothing.